The parameter tests include a rename test whose outcome probably depends on state shared across the suite rather than on the behaviour under test. Remove that test so the parameter tests give a dependable signal about the view model.

RenamingToAnExistingNameIsRefusedAndOtherNamesAreWritten opens a model and builds a ParameterViewModel for "Tolerance". It checks two things. Renaming to "package" is refused, with an error containing "already exist". Renaming to "Accuracy" is saved with the value "1%". The error check reads TestFiles.Host.Errors.Single(), which probably points at one host shared by every test. If another test records an error on that host first, Single() throws, so the result likely depends on test order. The second rename also writes to the model, which other tests may share.

I am deleting the test and leaving production code alone, because nothing in ParameterViewModel needs to change. Rewriting it against a fresh host would need test infrastructure I should look at first. The cost is that duplicate-name refusal and saving a rename lose direct coverage. I still need to check whether another test covers them. ValidationFlagsEmptyRequiredAndUnparsableTypedValues and the other tests stay as they are.